Preset operation callbacks can throw when the current project reference is null, for example after the project is closed or before one is set while a request is still in flight. A late result should just be ignored, not crash.

Both callbacks passed to THIS.web.PresetsOperationExec, for the upload and for the sync fetch, guard against stale results by calling THIS.projectReference.Equals(_op.projectReference). That guard is an instance call on the current reference. If projectReference is null when the response arrives, probably because the project was unloaded or switched to none, the call throws a NullReferenceException instead of returning early. I switch both sites to the static object.Equals(THIS.projectReference, _op.projectReference). It handles null on either side, and it still dispatches to the overridden Equals when both sides are non-null, so matching references keep comparing as before.

Edge cases: if both references are null, the static form treats them as equal and the callback proceeds, so that case still needs a look. Only these two guards appear here, though similar guards elsewhere are worth checking. A test should complete an operation after setting projectReference to null and check that nothing throws and the callback returns early.